The UK address files don't compile. Their using lists pull in namespaces that don't exist in the project and treat Country as a namespace when it's a type. The aim is to get them building cleanly with only the imports they really need, so the address code can be built and worked on again.

This file's header imports SydaVan.Core.Burst.Address.Country as if it were a namespace. Country is a type, so the import fails. Members that live on Country have to come in through a using static directive instead. The other imports, SydaVan.Common, the ContactEntryItem namespace, the Burst.Database group and its DAO, and the RuleParser namespace, probably aren't needed or can't resolve here. Keeping them would only add errors or noise. I'm keeping the UK culture namespace, Resources, the static DictionaryType import, System.Collections.Generic and SydaVan.LL, because the body probably depends on them.

The sibling UK files use the same using static Country form, so I'm copying it here to stay consistent. I'm not adding aliases or fully qualified names. The check is simply that this file compiles with no missing-namespace errors. I still need to confirm that every identifier it uses resolves without the dropped imports. I also need to look for name clashes that the static import might bring in.